The onboarding header navigation still refers to old enum member names: StepType.LastStep and StepType.FirstStep, and NavigationDisplayType.Text. The shared enums are being renamed across the client, so this component no longer matches them. The header should behave exactly as before. Next stays hidden on the final step, Previous stays hidden on the welcome step, and the secondary button variant still renders.

Today the component renders the Next control only when Direction is Next and CurrentStep.Type is not StepType.LastStep. It renders Previous only when Direction is Previous and the step type is not StepType.FirstStep. Inside each branch, a switch on the step's display type either draws an Icon element or opens a Button component with DisplayType.Secondary and Size.Large under NavigationDisplayType.Text. The enums themselves are being renamed, probably in another file, and other components are moving to new names such as StepType.Accounts. That means these references need to follow.

I'll map LastStep to StepType.Final, FirstStep to StepType.Welcome, and Text to NavigationDisplayType.Button. The behaviour stays the same: the same guards apply, the same builder sequence numbers are used, and since neither switch has a default, any other display type still leaves the slot empty. I could have kept aliases on the enums, but a plain rename keeps things consistent with the rest of the codebase. I still need to check other places that switch on NavigationDisplayType or set PreviousStepDisplayType and NextStepDisplayType, including the step definitions themselves. A test should pin down four things. Next is absent on the Final step, and Previous is absent on the Welcome step. The Button variant renders a secondary, large Button for both directions.